Several view files spell out long fully qualified type names where a short name would resolve. One example is the avatar selection popup, which writes Infra.Componentes.UseListView.UseListView for its list view. Other views name fields after their own type. The views should use short, readable type references and descriptive field names so the code is easier to read and maintain, with no change in behaviour.

In AvatarSelecaoPopupView, the listViewAvatares field is declared and constructed with the qualified name Infra.Componentes.UseListView.UseListView. Other views in the same cleanup refer to UseListView by its bare name, and this popup already uses UseImage and UseLabel bare. So the type probably resolves through an existing using directive. I will switch both the field declaration and the constructor call to the short UseListView form. The initializer properties stay exactly as they are.

There is one risk. UseListView appears to be both a namespace segment and a type name. The short form compiles only if the file's usings bring the type into scope and no namespace called UseListView shadows it at that point. I still need to check the using block at the top of this file and add the import if it is missing. No test should see any difference. A build plus a quick open of the popup, confirming the avatars list still renders, is enough.